In CloudSaveStatus, the private helper that plays the cloud up/down indicator animation is named as if it returns an animation name. It actually triggers the animation. The name should say what the method does, so the status-polling code reads correctly and is easier to maintain.

Today the status poll in CloudSaveStatus compares lastLoadingStatus and lastSavingStatus against cloudSaver.loadingRightNow and cloudSaver.savingRightNow. When either one changes, it calls playAnimationName, passing the direction (up false for loading, up true for saving), the new flag, and a reset time of 10f. The method takes up, isEnabled (default true) and resetIn (default 0f). It returns nothing, and when isEnabled is false it takes a separate early branch. The "Name" suffix suggests a getter for a string, which misleads anyone reading the call sites.

I'm doing a plain rename to playAnimation, with the signature, default parameters and body left as they are. Both call sites get updated. The method is private and this is the only file touched, so the two calls in the poll are probably the only references. I'll still search the class for any other caller, such as one using the defaults, before building. Behaviour doesn't change, so the test is just that the project compiles and the indicators still animate on loading and saving transitions.